The first-time setup window marks the "Bondruck einstellen" step as done even when the receipt printer name is empty or only whitespace, for example after the field is cleared. The step should only show as done when a real printer name is set, so users aren't misled into skipping printer configuration.

In ErsteinrichtungFenster, the "Bondruck einstellen" step decides whether it is done from stamm.BelegEinstellungen().DruckerName. It only checks that the name is not null. An empty string or a string of spaces counts as configured. That can probably happen when the user opens BelegEinstellungenFenster, clears the printer field and saves, or when stored settings hold an empty value. In those cases the wizard shows a done step while no printer is usable.

I'll switch the check to string.IsNullOrWhiteSpace, which covers null, empty and whitespace in one call. I'm not adding a trim-and-compare at this spot because it would just repeat that logic. The Küchen- und Thekendrucker step and other places that read DruckerName probably have the same weakness and need a look. Ideally the settings window would store null instead of blanks. A test should pin that null, "", and "   " all leave the step not done, and a real name marks it done.